Several source files in the FRCore Shtrih and fiscalization code still carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings and suggest dependencies that do not exist. The leftover imports should be cleaned out without changing any behaviour.

This file imports com.aldalin.neofiscaldriver.FRCore.Classes.Fiscalization.Service.Commons, but probably nothing in it uses a type from that namespace any more. Its other imports, such as the Requests.Commons.Operation namespaces for items and payments, stay as they are. The same kind of leftover turns up in other files. Among them are Classes.Base in the ZX reports helper, Shtrih.Entities, Collections, Interfaces, Shared and Printing.Documents.Core, the Data.Payments and Requests.Documents imports along with the DOCUMENT alias, and Printers.Base, FiscalStorage and Queries.Base. I handle them all in one pass rather than file by file, so the cleanup stays consistent.

I only delete using lines and do not touch any code. The risk is an extension method or a type found only through a removed namespace. Resolving it by hand is fragile, so the real check is a full build with no new errors. I also want to confirm that the unused-using warnings for these files are gone. No behavioural test is needed, because no runtime logic changes.